When a patient taps "Treatment Given" on the emergency action plan while their access token has expired, the app renews the token but drops the treatment. The user stays on the same page and has to tap again. Sibling screens have the same gap: an emergency plan save and a protocol confirm are not re-sent either. The treatment should go through after a successful renewal without a second tap. In an emergency, a lost submission or a confusing repeat tap is costly.

Right now SetDoseAPI, on an unauthorized response, sets gotoSignIn to "Unauthorized", shows the loader and calls refreshTokenApi without awaiting it. refreshTokenApi is async void, so the caller cannot tell whether the renewal worked. The loader is hidden again straight away and the dose request is simply abandoned. refreshTokenApi already stores the new access and refresh tokens on success. On failure it sends the user to SignIn, either by replacing MainPage or by pushing it modally.

I'll make refreshTokenApi return Task<bool>. It returns true after both tokens are saved. Every failure path, including the early returns and the catch, returns false. SetDoseAPI can then await it and call itself once more when it returns true. I'm adding a retry parameter that defaults to true and passing false on the recursive call, so a second unauthorized response can't loop. It stops without refreshing instead. Because SetDoseAPI already returns Task<bool>, I can return the retried call's result directly, and the caller sees the real outcome. Re-sending only after a confirmed renewal is better than retrying blindly: on failure the user is already on SignIn, and resubmitting there would be wrong.

The same pattern goes into EmergencyPlan's SetEmergencyAPI and ProtocolsPage's SetProtocolAPI, whose refreshTokenApi methods also become Task<bool>. Those refreshes also reload their lists, so the list builders need to clear their stacks first or items will be drawn twice. For tests, the reaction-history test should need only one "Treatment Given" tap with an expired token. It should then land on PostReactionInstruction with a renewed token and exactly one logged reaction. The protocol test should check for a single saved alert and that each protocol is listed once.